In the IMAP synchronizer, a folder that is already synchronizing gets a second synchronization started on it by a background request. The running sync itself asks for the item count, which fires that request. A background request for a folder with a sync in progress should be left to the running sync instead.

The IMAP synchronizer overrides the repair capability and the fast/full sync choice. It does not override ShouldSynchronize, so the base decision applies to every request. When a sync is running, reading the folder's item count issues a background synchronization request for that same folder. The base logic probably lets that request through, which starts a second sync in parallel with the one that caused it. That means wasted connections and possibly racing updates.

I override ShouldSynchronize to return false when the priority is Background and GetFolderInfo(folder).SynchronizationProperties.SynchronizationInProgress is set. Otherwise it defers to the base implementation. I keep non-background priorities unaffected, because a user-driven request may still need its own handling. I should check how the base treats those while a sync runs. A test should show that a background request during an in-progress sync does not start one, while a foreground request and a background request on an idle folder behave as before.